Our Active Directory lookup code has two problems. First, it never disposes the search results collections and domain directory entries it gets back, so unmanaged handles pile up with repeated user searches and domain queries. Second, the escaping of user-typed text for LDAP filters handles '*', '(' and ')' but not the backslash. A backslash in a search term can therefore produce a wrong or broken filter. Both should be fixed.

Right now several places call FindAll on a DirectorySearcher, either directly on deSearchLocation or through our FindAll(deSearchLocation) helper, and keep the result in a local. They iterate it and then drop it. SearchResultCollection holds unmanaged resources and must be disposed, so each search leaks until finalization. The domain lookup that gets directoryEntry from domain.GetDirectoryEntry() inside SafeCall has the same problem: the DirectoryEntry is never disposed.

The smallest fix is to turn each local declaration into a using statement that wraps the existing statement, so the loop or if-block keeps its current form. Where the helper may return null, the existing null checks stay in place, because using accepts a null resource. For the domain entry, a plain using (directoryEntry) around the existing null check works, since directoryEntry is assigned inside the lambda and can stay null if SafeCall swallows an exception. The break on EscapeHelper.IsEscapePressed() still leaves through the using, so the collection is disposed on early exit too.

For escaping, the switch in the filter-value helper needs a backslash case that emits \5c. Without it, a literal backslash in input is read as the start of an escape sequence. This case must run per character on the raw input, which the switch already does, so the \2a-style outputs are never escaped a second time. A test should check that a backslash maps to \5c and that input mixing '\', '*' and parentheses comes out escaped exactly once.